The CAD export drawing page builds the ordered list of system names for a group (previous/next names, with "Ventilators" last), but it does not pick members consistently. The header system is matched by FlexAir group name, while the indoor units and ventilators are matched by the current system item's GroupID. When the two disagree, the list leaves out systems or ventilators that belong to the named group, or takes in ones that do not. Every member should be chosen by the same group name, so the exported names match the group.

Right now the function looks for a header system with `ts.HasFlexAirGroupHeader AndAlso ts.FlexAirGroup.GroupName = groupName`. Then it walks `_systemItem.OwnerCollection` in `IndexOf` order and keeps systems whose indoor units have `iu.GroupID = Me._systemItem.GroupID`. At the end it adds "Ventilators" if any non-follower ventilator has the same `GroupID`. So the header comes from one key (the name) and the members from another (the ID of whichever system item the page holds). If that item's GroupID does not line up with `groupName`, the header and the member list describe different groups.

I'll use the group name everywhere. The header predicate becomes `ts.SystemGroupName = groupName`. The indoor-unit filter, in both the `Where` that picks systems and the `targetIndoorUnits` query, becomes `iu.GroupName = groupName`. The ventilator check becomes `item.GroupName = groupName` and still excludes `GroupControlStats.Follwer`. I prefer this to the other option, matching the header by GroupID, because the function already takes `groupName` as its input. The header predicate no longer checks `HasFlexAirGroupHeader`, so any system whose `SystemGroupName` matches can now take the header slot. The comment that talks about a "FlexAir group header" probably needs rewording to match, and I still need to confirm that `SystemGroupName` means the same thing for FlexAir systems as it does for others.

Edge cases: `groupName` may be empty or Nothing, and then the comparisons could match every ungrouped unit, so I need to check how callers guard against that. The early stop on the first system with a unit not set should keep working on the new filter. Tests should cover a group whose name matches but whose members carry a GroupID different from `_systemItem`'s. They should check that the header system comes first, that only systems with matching-name units follow in `IndexOf` order, and that "Ventilators" is added only for non-follower ventilators with that name.